The Labs Redux mission test builds its own wrapped Testo prefab before it spawns him. It has to, because the shared level scene setup gives the director a Testo prefab whose controller sits at the root, and Labs Redux hides that root. Every test that uses Testo should get the correct prefab from the shared setup. Then no single test has to patch the director.

Right now the test finds the AIDirector and takes the spot-status indicator from the first npcAgentPrefabs entry. It then instantiates the Testo prefab under a fresh "Testo" GameObject and assigns the result of Engine.MakePrefab to director.npcTestoPrefab. Only after that does it call NpcScene.Spawn at (0, 0, 40). It does this because Testo's controller has to stand under the prefab's root, and the level setup currently assigns Npc<NpcTesto>(NpcType.Testo, false) directly. Any other test that spawns Testo in Labs Redux would get the broken layout.

I'm moving the wrapping into the shared director setup, next to the other npc*Prefab assignments, with a comment explaining why. The test then just spawns him. The shared version builds the inner prefab through Npc<NpcTesto> rather than LevelScene.NpcPrefab with a borrowed indicator, so I should still check that the indicator still gets wired there. A test should confirm that the spawned Testo's BaseNpcController is a child of the spawned root, and that the Labs Redux hiding doesn't disable it.